Several field bugs in the match-3 board need fixing together. A cell that gets a newly spawned rune reports a fall event from the cell to itself, which it should not, and the caller is told the cell was filled even when no rune was spawned. Destruction ordering from a group's center is wrong, so runes do not pop outward from the middle as intended. Area conversions can hit the same cell more than once. The check for remaining possible moves skips most of the board and can crash on empty cells. Each of these should behave correctly.

In the spawn path, after `SpawnRune` the code sends a `Fall` event from `cell` to `cell` whenever a rune appears, and it returns `cell` even when `rune` is null. A fall onto the same cell is meaningless, and returning the cell implies success. I'll drop that event and return the cell only when a rune was actually created, otherwise null. Any listeners that counted on this self-fall probably need a look, and spawn notification should come from elsewhere. The center sort in the group destroy adds two separate `CompareTo` results, which can cancel out (for example +1 and -1 gives 0) and is not a consistent comparison. Comparing the summed Manhattan distances gives a proper ordering, so `cells[0]` really is the closest cell to the center.

In the radius conversion, `ForEachRune` may yield the same cell more than once, for instance where axes cross at the center, so `ConvertRune` could run twice and add a rune twice to `destroyedRunes`. A `HashSet<Cell>` of visited cells guards this locally. I prefer that to changing `ForEachRune`, whose other callers may rely on its current behavior.

The move-possibility scan begins the inner loop at `x_next` on every row, so on rows after `y_next` it never tests columns left of `x_next`. The start column should be `x_next` only on row `y_next` and 0 after that. Also, `rune` or `rune_next` can be null on empty cells, and reading `.Class` then throws, so I'll check for null first. Tests should cover a spawn that fails and returns null, the destroy order for a symmetric group, a crossing conversion that touches its center once, and a board whose only valid swap needs a column left of the starting one.